The Office integration tests leave key Outlook paths unchecked. Nothing verifies that a quick-sent email generated from an Outlook template actually leaves filled with job values, that its linked meeting lands in the calendar and can be found again, or that a blank quick-sent email with no recipient fails instead of hanging. Template type and bookmark reading, and taking a linked .msg file's received time, are also untested. The Word table test doesn't confirm that the bookmark text is replaced, and the held-back mail test has no recipient. These are what users rely on when emailing customers from jobs, so regressions would go unnoticed.

The test class already drives real Word and Outlook through COM. The Word bookmark-table test opens the saved document with OpenXml and checks the rows of the single table. It never checks what happened to the bookmark's own text. If the generator inserted the table but left "address"-style placeholder text in the paragraph, the test would still pass. I want to assert that the body's single paragraph is left with empty inner text, meaning the table took the bookmark's place.

The held-back mail test builds a MailItem with only a subject. Outlook will not send a mail to no one. So the test may pass because sending failed, not because the helper held the mail back. Setting To to a fixed address makes the "not in Sent Items" outcome mean what the test claims.

The larger gap is quick send. GenerateDocument reads document types from SQL Server before it produces the file, which makes it awkward to call in a test. The part I care about, GenerateDocumentFile, is probably protected on OutlookDocumentTemplate. A small subclass inside the test can expose it and call it with explicit options and a target path, and I can mirror the rest by hand. I build the mail Email with the options. I build a companion appointment Email flagged CreatedUsingBlankTemplate. I call GenerateFullSourcePath, add To and CC, and queue both for quick send. The template resolves paths against Connectivity.OnlineFilesWorkingDirectory, so I point that at the temp folder. I restore it in a Finally so later tests aren't affected. TryGetReferenceValueFunction supplies "C-42" for Contract and the address otherwise.

The send queue is asynchronous, so I need a polling helper. It waits until every email's EmailState reaches at least Sent, or until a 30-second deadline passes. This relies on Failed ordering after Sent in EmailStateEnum, which I should confirm in the enum. If that's wrong, failures would just wait out the deadline. After the wait, the test checks the following:
- Both emails are Sent.
- The sent mail's subject has the bracketed reference replaced.
- The body reads "Site: 1 Main St".
- To and CC are kept.
- An appointment exists in the calendar whose RequiredAttendees match and whose OptionalAttendees is the CC.
- AppointmentItemReference round-trips to the same item.

A unique tag in the subject and recipient keeps the lookups in the shared mailbox to a single match.

Three smaller facts round this out. First, an appointment saved as .oft with an RTF body holding a Site bookmark and a "[Contract]" subject. The template should report AppointmentItem as its type and return exactly those subject and body bookmarks. This shows the type is read through Outlook and not guessed. Second, a sent mail saved to .msg should give a Document whose CalculateFileApplicableCreationTime succeeds and matches ReceivedTime. Third, two blank quick-send emails, one with a recipient and one without. The first is sent and appears exactly once in Sent Items. The second ends up Failed rather than stuck, since Outlook rejects a mail with no recipients.

Edge cases to watch: the mail and meeting sharing one options object, Sent Items holding leftovers from earlier runs (handled by the unique tags), and COM item equality for Assert.Same. That last one may need checking if the reference returns a fresh proxy.